On a 2.82 house, History Setup sometimes opens without its CO2 items. It happens when Bird Scale Setting was opened first: a table opened from the History menu keeps whatever layout version the previous table left behind, instead of finding its own size and layout in the shipped ControllersCommands.DB. The test that checks every Setting-menu and Hot Keys table against ControllersCommands.DB skips History entirely, and Scale History too, so it never catches this. The History tables, made the way the history manager makes them, should be covered, and each one should find its own entry in the DB.

The test walks the Main Menu of a built 2.82 controller. It takes each menu it knows a creator for (Control, Device, Management, Scale, Test, Service, Installation) and calls the matching cControl2_82 method by reflection for every item key. It then runs InitializeRequestedTableObject on TableObj and collects the table with its related tables, so it can check each one has a size and layout in ControllersCommands.DB. History is not in the creator map, and Scale History is skipped by a `Continue For`. The old comment says History reads by records and its tables size them.

That assumption is why the bug slipped through. History tables are not made by SetReferenceToRequestedControllerTable. The history manager makes them through SetReferenceToHistoryCommand. If such a table has no DB entry, it keeps the layout version the previous table left behind. That is how History Setup loses its CO2 items after Bird Scale Setting. The test has to build these tables the same way the running program does, or it proves nothing about them.

So I add HISTORY to the map and send both History items and Scale History (which can sit under any menu) down the history path. The history manager names the table by the key that the menu's click stored in m_strHistoryTableRequestedKey. I set that private field by reflection before calling control.SetReferenceToHistoryCommand(TableObj, key), so the table gets the name it would get in use. The HISTORY entry in the map is not really a method lookup. The branch checks for History or Scale History before it ever reaches the reflective Invoke. The map entry only lets the menu pass the ContainsKey filter, so the value "SetReferenceToHistoryCommand" is documentation. I could add a separate set, but one map keeps the filter in one place.

InitializeRequestedTableObject belongs only to the ordinary path, so I move it into the else branch. It runs right after the creator, and only when TableObj is not Nothing. I don't know whether the history manager does its own initialisation inside SetReferenceToHistoryCommand, or whether calling InitializeRequestedTableObject on a history table would be harmless. That still needs a look. Leaving it off the history path matches how the program makes these tables.

There are edge cases. TableObj is reset to Nothing before each item, and SetReferenceToHistoryCommand receives it. That call probably assigns the created table back to TableObj, but I should confirm it takes the table ByRef or sets the global. If not, the following null check will quietly find no table and the item will go uncounted. g_objRelaysTest and ClearTableRelatedObjectsList are still reset per item, so related tables from the previous item don't leak in. The requested-key field is written on every history item, so a stale key from an earlier item cannot name the next table.

The test should pin down that every History item, plus Scale History wherever it appears, produces a table that finds its own size and layout in the DB. It should also make the summary say why that matters: without a DB entry, a table inherits the previous table's layout version, as History Setup did after Bird Scale Setting. The DB entries for the History tables themselves probably need adding alongside, so this test passes against the shipped ControllersCommands.DB.